The walking character cannot be built or run in the host scene yet. The character slices, feet, ground and joint code all lean on small shared helpers that our shared utility class does not provide. These include approximate float and vector comparison, vector sanity checks, rotation differences, transform path and descendant lookup, get-or-add component, mesh lookup, array append, and safe list indexing. Without them the character scripts do not compile. Please add the missing general-purpose helpers so the walking scenes can load their parts, join them and take steps, and the walk tests can run.

Today the shared utility class holds only the string extension IsNotNullOrEmpty. The character code coming into the project (BiPed, the slices, feet, Ground) probably calls a set of small helpers on Utils, some as plain static calls and some as extension methods on Transform and IList. None of them exist, so that code will not build. The walking tests J17 and J18 depend on the whole chain compiling. I also need the System.Collections.Generic and UnityEngine usings, because the helpers deal in Vector3, Quaternion, Transform, Mesh and lists.

I'll keep each helper minimal and close to what its name says. IsAbout gets a float overload with a small default tolerance and a Vector3 overload that compares squared distance against tolerance squared. That avoids a square root. IsValidVector rejects NaN and infinity by summing the components. Any NaN makes the sum NaN, but a sum of huge finite values could overflow to infinity and be reported invalid. That is acceptable for catching broken physics output. For ClampMagnitude I delegate to Unity rather than reimplement it. RotationBetween returns Inverse(from) * to, and its doc comment states the identity from * result == to so callers compose it in the right order. LinearInverse is just 1 - x.

For transforms, GetPath recurses to the root and joins names with '/'. AllChildrenTransformsRecursive is a lazy, depth-first, pre-order extension: each child comes before its own descendants. FindDescendant is built on it, so "first" means the first match in that order. FindDirectChildWithNameStartingWith looks only one level down. It is probably how slices find their "JointSocket" children, which the scene builder creates under each body. GetOrCreateComponent avoids adding a duplicate component. GetMesh returns null when there is no MeshFilter instead of throwing.

For collections, Append treats a null array as empty and always returns a new array, so callers can grow serialized arrays without a null check first. GetElementOrDefault returns default(T) for a null list and for indexes below zero or at Count and beyond. GetLastElementOrDefault handles null and empty lists the same way. These keep frame-time code free of bounds checks. I'm choosing lenient defaults over exceptions because the callers treat a missing element as "nothing there".

Other files change alongside this: GlobalReferences gains the character materials and meshes, Game gains the combo colours, input and death state, and BiPed now rebases the player at the origin. The WalkScene builder registers blank parts with sockets. Any test of these helpers should pin down four things. Traversal must be depth-first with descendants after their parent. Append must accept null. The index helpers must return default at -1, at Count and on empty lists. RotationBetween must satisfy from * r == to. Beyond that, J17 and J18 exercise them end to end, from parts joining to a step landing on a crack.